When a free-text search or a regular search fails on the server, the error is written to the event log, but the client still gets back an ordinary result container, as if the search had worked. Callers cannot tell a failed search from an empty one. Failures should reach the caller instead.

Both search methods in this server interface wrap the search call in a try/catch. The catch writes ex.Message and ex.StackTrace to the event log under "ThemiSys" as an error and sets foundMore to false. Execution then falls through to build a FreeTextClientResultContainer or a SearchResultClientContainer. So a crash in the search layer comes back looking like a normal, probably empty, answer with no more pages. I want to keep the event-log entry, because it is still useful for operators, and then rethrow with a bare throw so the original stack trace is kept. Wrapping the exception in a new type is an option, but nothing in these methods calls for it.

Setting foundMore becomes pointless once the catch rethrows. It does no harm, though, so I'll leave it. Callers of these methods probably need a look, because they will now see exceptions where they used to get a result. A test should make the underlying search throw and check that the exception propagates, with the same type and the original stack, for both methods.